The big-win collection has a test for only one case: a first big win is saved for its machine and shows in the collection. Nothing checks what happens once a machine already has a saved best. A later, smaller win must leave the saved best as it is. Every level that the best reaches must show as checked, both on the lobby tile's collection bar and on the collection screen, and the next level up must still show the win it asks for. Without such a test, a regression that overwrites the best or drops the checks would go unnoticed.

The existing test, ABigWinIsSavedAndTheTilesBarShowsItInTheCollection, builds its player data inline. It uses PlayerWith with a single saved value that forces ReelsOne's reels to five "09"s. It then sets GAME_DEVICE_ID to a staff device id so the debug panel is available and runs the whole command sequence through HostRun.Run. That sequence collects the bonus, opens ReelsOne, forces the result, spins, goes back to the lobby, taps the tile's BigWinCollection bar and shows the screen. Afterwards it restores the environment variable. The commands for the Stacked machine are tacked onto the end of that same sequence.

I want a second scenario that follows the same path: the same forced spin, the same return to the lobby, the same tap on ReelsOne's bar. The only difference is that the player starts with a saved best. Copying the setup and the try/finally around the device id would duplicate about a dozen lines that must stay in step. So I'll pull the shared part into a helper. It takes the extra saved values and appends the fixed-results entry to them. It also takes any commands to run after the collection screen is shown, and it always ends with "quit". The first test then passes no saved values and its Stacked commands, and its assertions stay the same. The window path prefix becomes a constant without the "label " part, because the new test has to match sprite lines under the same window as well as labels.

For the saved state I'm probably using the keys that the game writes itself: big_win_collection_machines listing "ReelsOne", and big_win_collection_ReelsOne holding "1000". Both are stored as strings, the same way the fixed-results value is given, with type "s". The exact format the game expects for these still needs a check against how it saves a win, because a wrong format would just look like an empty collection.

The key edge case is that the forced win has to be smaller than the saved best, or the test proves nothing. The first test only asserts that the five-09 win is at least 500. So the new test asserts directly that the win shown after the spin is below 1000, rather than relying on that. If a future change to the payout raised the win past 1000, this assertion would fail and point at the real cause, instead of the test failing somewhere confusing.

Then the test needs to pin down three things. First, the collection's BestBigWin still reads 1000. Second, star 1 on the collection screen has its Check sprite, while star 2 still carries its "2K" amount label. Third, on the lobby tile, the sprite for Stars/1 under MachineDisplayRoot_ReelsOne/BigWinCollection is present and the one for Stars/2 is not. Checking the tile and the window separately matters, because they are probably drawn by different code and could drift apart.

The environment variable must still be restored in a finally inside the helper, so that one failing run cannot leave later tests on a staff device. I'm leaving the first test's Stacked check as it is, with no saved state, since it covers a machine that has never been won on.